The ship category enum's count sentinel is getting a new name so it matches the project's convention for enum counts, the "Num" member that the newer enums such as the auto-resolver's Zone already use. The campaign AI's ship-valuation code still refers to the old name wherever it sizes its per-category tables, walks the categories, or writes the debug dump. Until those references follow, the project won't build. The per-category tables, the best-value picks and the dump output must come out exactly as they do today.

This file uses `ShipCategory.MAX` in two ways. First, it is the exclusive upper bound of every category loop. Those loops are the typed loops that start at `ShipCategory.GroundAttack` and test `cat < ShipCategory.MAX`, plus the integer loops in the debug dump that test `j < (int)ShipCategory.MAX`. Second, it is the middle dimension of the three static tables: `shipCategoryPower` and `shipPowerAsValue` are both `[ShipType.Types.Count, (int)ShipCategory.MAX, 3]`, and `bestValueShipTypeInCategory` is `[(int)ShipCategory.MAX, 3]`. So `MAX` is a count, one past the last real category, and never a category of its own.

The sentinel is being renamed to `Num`, probably in the enum's own declaration elsewhere, to match the `Num` pattern used by enums like `AutoResolver.Zone`. Once it is renamed, every `MAX` here stops compiling. The fix is a mechanical rename in `CalcShipBuildPriorities`, `CalcStaticShipPowers`, `CalcStaticShipPowerAsMoney`, `FindBestValueShipsInCategory`, and the three blocks of the dump routine.

The code offers a tempting shortcut: keep `MAX` as an alias equal to `Num` so this file doesn't have to change. I don't want that. Two names for one value invite someone to treat `MAX` as "the last valid category" and write `<=`. Two members sharing a value also make `ToString()` on that value ambiguous. The sentinel is never printed today, because the dump stops at `j < Num`, but an alias keeps the trap in place. A single name, used the same way everywhere, is cleaner.

The edge cases are about keeping the semantics exact. Every comparison must stay a strict `<`, so no loop reaches the sentinel and no table gains or loses a slot. The typed loops start at `GroundAttack`, while the dump loops start at integer 0, and the best-value block casts `(ShipCategory)j` for the row label. Both index the same arrays through `(int)cat` or `j`, so they only agree if `GroundAttack` is the first member. I'm not changing that assumption, but I should confirm it against the enum while I'm there. The dump's "Best Value In Category" block writes an empty ID when no design wins a category, and that handling stays as it is. `CalcShipBuildPriorities` has an empty inner body, so the rename there only has to compile.

Beyond this file, I need to search the whole project for other uses of `ShipCategory.MAX`. That includes places that size arrays by it, any serialisation or config code that might depend on the member name, and any string lookups by enum name. Each of those needs the same rename, or the build breaks somewhere I'm not looking. The enum declaration itself has to end up with `Num` as its final member and no `MAX` left over.

A test should pin down three things. After the static calculation runs, each table's category dimension equals the number of real categories. Every category from the first through the last gets a computed power and a best-value entry. The dump writes exactly one column per category and never a row labelled with the sentinel. Comparing the dump text before and after the rename would also catch any accidental off-by-one.